The battle code refers to the same things under several competing names. The player's own side is written as "Our", "SELF", "PLAYER" or "VIEWER" depending on the file. Building and troop types, animation states and scene identifiers are just as inconsistent, for example an idle pose called stand, idle, IDLE or Idle. The shared definitions now use one naming scheme, so battle code that still uses the old names no longer lines up with them. Every battle script should use the single agreed vocabulary, with battles behaving exactly as before. That includes returning to the big map when a battle ends.

In SceneManager the old names appear in several places. The losing side plays `AnimState.Idle`. Both battle-exit paths call `EnterScene(SceneDefinition.CITY_SCE)`: one after the one-second wait, the other in the non-UI branch near the end. Ownership checks compare `BelongForce` against `Force.Our` when choosing between a plain `Puppet` and a `NewAi`, in the server-echo early return for our own attacks, in `isMyTroop`, and when tinting our troops blue in `initTroopAttributes`. The main-building test uses `BForce.MAIN_BUILDING`, both for the troop-direction capture and for the `isMine` flag on the main building.

The cause is naming drift. Other scripts express the same ideas with different members: RoleController uses `Force.SELF`, BloodBarController uses `Force.PLAYER`, and FlagManager uses `VIEWER`, `VIEWEROBT`, `VIEWERALLY`, `VIEWERENEMY`. The shared enums are settling on one set of names: `Force.Mine`/`NPC`/`Ally`/`Enemy`, `BForce.MainBuilding`/`Infantry`/`Cavalry`/`Archer`/`Granary`, and `AnimState.Idle1`/`Run1`/`Death1`/`Attack1`/`Attack2`/`Skill`. Here I map each use to its counterpart: `Idle` becomes `Idle1`, `Our` becomes `Mine`, `MAIN_BUILDING` becomes `MainBuilding`, and the exit scene becomes `SceneDefinition.sdBigMap`.

I could keep aliases for the old names so files could migrate gradually. That would keep the ambiguity alive, which is exactly the problem, so I prefer a straight rename across every caller. The semantics must not shift. The `!= Force.Mine` branch still sends allies, NPCs and enemies down the plain `Puppet` path; only `Mine` gets a `NewAi`. That differs from FlagManager, which also treats `Ally` as "mine" for the health bar, but I am not changing that here. The troop-direction rule also stays as it is: our main building sets `TroopDirection`, and only troops added after it pick that direction up. For the exit scene, I should confirm that `sdBigMap` is the scene battles are meant to return to and that nothing else still expects the old city scene.

The other files need the same treatment: RoleController's ghost alpha, BloodBarController's visibility check, and FlagManager's two `BelongForce` switches plus its `BType` icon switch. Puppet, NewPlayer and the AI VO class need their animation names updated, and Puppet's death check now compares against `Death1`. FlagManager still has a `BForce.CASTLEWALL` case whose new name I need to check. Any remaining project references to the old members will fail to compile, and those errors are a useful way to find them.

A test should check the following:
- The project builds.
- In a battle, our troops are tinted blue and run under `NewAi`.
- Echoes of our own attacks are still ignored.
- The main building's flag reports ownership correctly.
- The losing side settles into the idle pose.
- Dead units keep their death pose.
- Both exit paths land on the big map.